On a fresh install, or for any user who has never set it, the Authorize.Net URL setting is empty, so card transactions through Authorize.Net have nowhere to go until someone fills it in by hand. The setting should default to the local Authorize.Net transaction endpoint, so the processor works without manual setup.

EpsSettings declares AuthNet_Url as a user-scoped setting whose DefaultSettingValue is an empty string. Any user profile that never stored a value gets that empty string back from EpsSettings.Default, which leaves the Authorize.Net path unusable until the URL is typed in. The neighbouring settings all carry usable defaults such as "None" or "False". This one simply lacks a working value. I want to give it the local transact endpoint as its default rather than adding fallback logic wherever the URL is read. That keeps every consumer simple and puts the default beside the other declarations.

Because the setting is user-scoped, a URL a user has already saved should still override the default. Only profiles without a stored value pick up the new one. A profile that explicitly saved an empty string probably keeps it. I still need to check whether any code treats an empty AuthNet_Url as "not configured" and branches on that, and whether an app.config settings section repeats the old empty default. A test should show that a fresh EpsSettings returns the new URL and that a saved value still wins.